The jewel shop panel still identifies its character's voice lines through the old per-talk-content voice ID. It should use the project's consolidated, descriptively named voice-type constants. Then the shop's voice lookup matches how other screens now pick voices, and the legacy ID can be retired.

The jewel shop panel requests the manager character's voices with AppDefine.VoiceTypeId.talk_content032 in two places. One is the downloader's AddVoiceListByVoiceType call during resource loading. The other is charaVoiceView.InitCharaWithVoiceType once the chara prefab is instantiated. Other screens are moving to AppDefine.VOICE_TYPE. The title panel, for example, swaps MstVoiceData.VoiceType.TOP_CALL and TOP_TAP for TITLE_CALL and TITLE_CALL_TAP. So this panel should use the matching named entry, JEWEL_SHOP. The opaque talk_content032 name says nothing about where it's used, which is part of the problem.

Both call sites must change together. If the download and the view init disagree, the view would ask for voice assets that were never queued for the panel cache. I still need to confirm that VOICE_TYPE.JEWEL_SHOP resolves to the same underlying value as talk_content032. I also need to check that AddVoiceListByVoiceType and InitCharaWithVoiceType accept the new enum type, probably through an overload or changed signature. A test should pin down that opening the jewel shop still downloads and plays the same set of voice clips as before.